When the tool is launched from a folder other than its own, such as through a shortcut, the command check can't find its helper batch file, because the file is looked up relative to the current working directory. It should always be found beside the program, whatever the starting folder. Separately, the device status lookup should release its WMI objects when it finishes.

At the moment the batch path is built as the relative path "tool\cmdcheck.bat" and passed to cmd.exe, chained after the command with "&". cmd resolves that against the process working directory. That is only the program folder when the user starts it from there. I'll prefix the path with BaseDirectory so it points beside the executable. BaseDirectory probably comes from AppDomain's base directory and ends with a trailing backslash, which is why no separator is added before "tool". That needs a check. Paths containing spaces may also need quoting in the argument string, so I'll look at how the path is placed into Arguments. A test should start the tool from a different working directory and confirm the batch still runs.

In the PnP status check, neither the ManagementObjectSearcher nor the collection returned by Get() is disposed. Both are IDisposable and keep WMI resources until finalization. I'll wrap both in using declarations and iterate the held results. The WQL escaping of hardwareId stays as it is, so query behaviour is unchanged.